The BackgroundSelectPanel drawing code still reads some GameClient fields by opaque names, OBABFLNHEAO and NOFGABEALIF. Other places in the same panel already use readable names like RowHeight for the same values. The panel should use the readable names everywhere so it is consistent and its layout and background logic can be followed.

In this drawing routine, the header line (points left and ScanStep) moves y down by GameClient.OBABFLNHEAO plus half of it. Nearby lines in the same method already use GameClient.RowHeight for the child-line pitch. The frame-icon block is guarded by !GameClient.NOFGABEALIF and !GameClient.IsLowGraphics. The comment above the offset says "line height", and the offset is summed with RowHeight-based positions, so OBABFLNHEAO is probably the row height. The other partial files of BackgroundSelectPanel are being switched to RowHeight and IsBackgroundOff, so I'm making the same change here: RowHeight for the row-height field and IsBackgroundOff for the background flag.

This is a rename only. The one-and-a-half-row integer arithmetic, the frame numbers, and the low-graphics check stay as they are. I'm not pulling the repeated header math into a helper, because the partials use different divisors and that would change layout. I still need to confirm the GameClient declarations carry the new names and that no reference to the old names is left. A test should check that the header offset and frame-icon visibility match what they were before for a RowHeight of 20, with background off and low graphics each toggled.